In the optimizing pattern tool, releasing a mouse button to remove a priority number is bound to the wrong button. All three modifier states of the RemovePriorityNumberReleased profile respond to the left button, while removal is meant to happen on a right-button release. Removal should happen on right-button release regardless of which modifier state is active.

The tool yields three ModifierMouseProfile entries with the id RemovePriorityNumberReleased, one each for ModifierKeyState.One, Two and Three. Each uses MouseEvent.MouseUp and ModifierMouseProfile.AllModifiers, and each sets changedButton to MouseButton.Left. So a left release fires removal, and a right release never does. Probably the matching press profile, or the assign action, also uses the left button, so the two collide. I still need to check that against the rest of the file. The fix is to set changedButton to MouseButton.Right in all three entries and leave the event, modifiers and modifier state as they are.

I am not folding the three entries into one, because each modifier state has to stay distinct. I also need to confirm that any RemovePriorityNumber press profile uses the right button too, so that press and release pair up. A test should show that, for each of the three modifier states, a right-button MouseUp triggers removal and a left-button MouseUp does not.